A batch of drawing and behaviour bugs needs fixing, each backed by a regression test. A mesh attached to a child bone lands in the wrong place, and a model drawn with the caller's own effect ignores that effect. A pad icon written as a longer tag before a shorter one on the same line is drawn at the wrong spot. Several other things also misbehave: camera distances, quad buffer reuse, sprite-sheet bounds, flipped partial sprites, point collision at fractional rows, reused particle start delays, fading of hidden buttons, message paging and degree conversion.

I'll start with the mesh, because it shows the most. `getBoneMatrix` multiplies `mOriginalState[id] * getMeshPartMatrix(id) * getWorld()`. That applies the part's own move and rotate after the bone's rest transform rather than before it, and it never climbs the parent chain. Attachments are placed a second way, with `getMeshPartMatrix(id) * mOriginalState[id] * getWorld()`, which also stops at the bone itself. For a model whose arm bone hangs off a translated root, the attached hat ignores the root's offset. The right matrix is the bone's part matrix times its rest state, then the same product for each parent in turn, then the world. I'll put that in `getBoneMatrix` and have every attachment site call it. A second, slightly different formula in five places is how they drifted apart, and one function stops that happening again.

The mesh also has to know its world before anything renders. `attachMeshToBone` reads `getWorld()` straight away. If `mWorld` starts uninitialised, the hat's first world matrix is probably garbage until the first update, so the constructor should set it to identity.

`render(effect, technique)` applies the caller's pass and then calls `mesh.Draw()`. That draws with the effect stored on each mesh part, so a blue effect passed in still comes out in the model's red. I'll drop `Draw` there and set each part's vertex and index buffers myself, then call `DrawIndexedPrimitives` with the part's offsets and counts so the applied pass is the one in force.

In ExString, each tag in turn is swapped for three spaces, and the button's index is recorded where it was found. If `{start}` sits before `{a}` on a line but is searched for later, `{a}`'s index was recorded against the longer text and is now stale. When a tag is replaced, every button already found on the same line at a greater index has to move by the length difference, which is the tag length minus three. The width and height getters measure `sText` even after wrapping into `sLines`, and the auto-scale ignores how many lines are stacked, so I'll correct those while I'm in there. Collision2D's alpha-limited sprite check reads raw indices. It should go through `GetPerPixelIndex` with each sprite's effect, including both flips together.

Many of the other items are in classes I still need to open and read before deciding anything: RTSCamera and ChaseCamera distance defaults, the quad's buffer handling, AnimatedSprite initialised from a texture and frame size, Sprite's flipped source rectangle, PerPixelPoint rounding, particle reuse, button fading, GameMessage paging and `Util.toDegrees`. I'll fix each one to what its test states.

The tests need to pin the outcome and not the arithmetic. Give an RTS or chase camera no distance and it should keep the 5 units it starts at. Rendering the quad should leave the previous index buffer disposed. The hat should sit at (1,2,0) before any draw, and after moving and tipping the arm it should match `CopyAbsoluteBoneTransformsTo`, and so should `getBoneMatrix(1)`. A centre pixel drawn with the caller's blue effect should be blue. The plain sheet's bounds should be (20,10,3,4), ignoring its transparent column. The point (11, 8.5) should still count as row one. A reused particle should stay at y 0 and produce no point sprites while its delay runs. A hidden button should still draw something as it fades. Six lines at three per page should hide after two pages, and the next message should start on page one. The blue `{start}` and red `{a}` icons should each appear at their own spots. Finally, π/2 should convert to 90 degrees.